The COM-port handling in the SlurryImpedMeasApp connection code has several names that misread badly. One method name contains a typo ("Searcch"). Another method is named as if it returned contents, but it really answers whether a port entry is already registered. Several locals are called "count" but hold filtered sequences, not numbers. Others are vague ("devCom", "portSort"). Please rename these so the code says what it does, without changing any behaviour. This should make the port re-identification and missing-meter logging logic easier to review and maintain.

The connection logic here works, but its names work against a reader. The reset step called at the top of the locked connect routine is ResetComSearcch, with a doubled "c". The private helper ContentComInfos returns true when some entry in m_devComInfos matches the given COM info through IsSameEntry. Its own doc comment says true means registered and false means not registered, so it is a "contains" check, and the current name hides that. In the missing-LCR-meter check, lcrCount and lcrBcCount are Where filters over m_connTbl.Keys and m_devComInfoBks. They are only ever tested with Any(), so "Count" suggests an integer that is not there. "Bc" probably means backup, since the source is m_devComInfoBks. In the port-matching helper, devCom holds every port whose detail name equals prevConn.DtlName, and portSort is not sorted at all: it filters those ports by prevConn.Port.

My plan is a pure rename. ResetComSearcch becomes ResetComSearch, and ContentComInfos becomes ContainsComInfo, singular because it checks one entry. lcrCount becomes lcrDevs, since it holds connected-device keys, and lcrBcCount becomes lcrBkInfos to match the m_devComInfoBks source and sit beside lcrInfos. devCom becomes sameNameComs and portSort becomes samePortComs. I could also replace the Where(...).Any() pattern inside the contains helper with a single Any(predicate), but that is a behavioural-looking edit mixed into a naming pass. It is better kept separate. The same goes for the repeated Count() and First() enumerations in the matching helper. Each lazy query is re-evaluated, but the results do not change, so I leave them alone.

Both renamed methods are private. Their only callers that need updating are the connect routine, which calls the reset, and the loop that appends new COM infos and sets isChange, which calls the contains check. I still need to search the rest of the class for any other call sites before building. Nothing outside the class can reference private members, except reflection or string-based lookups, which seem unlikely here. The locals are scoped to their methods. The surrounding comments already describe behaviour rather than names, so they stay as they are. The Japanese inline comments need no edit.

The logic must come out identical. The missing-meter condition still requires a registered LCR device, and then either isForce or a backup entry for it, before it reports that no current info exists. The matcher still returns null when no detail name matches, returns the single match directly, prefers a port match among several same-name entries, and otherwise falls back to the first same-name entry. Renaming must not swap which sequence feeds which test. The port filter in particular has to keep running over the same-name subset.

A build is the main check. Tests around port matching and the missing-meter log would be the real guard. Useful cases are two meters with the same detail name on different ports, where the remembered port wins; a single match; no match, which returns null; and a meter that was never plugged in, which is logged only when the check is forced.